The helper routines that Module1 calls for observer attach and detach, tree-data and visual-config lookups, the view-active check, string checks, vector tidying and node-block allocation have short names such as ecd, ecj, ecf, dsz, dzn, dsp, daw and dbu. These names say nothing about what the helpers do, so the code is hard to read and review. The comments even have to refer to "dzn" or "dsp" to explain a condition. Every call site and comment should use names that describe the helper's purpose. Behaviour must stay exactly the same.

Module1 is a partial class, and this part of it calls several helpers whose names carry no meaning. In the hardware module code, ecd attaches an IObserverImpl to an ISubject with a false flag, and ecj detaches an observer. ecf returns the CHWTreeData that m_ModuleTreeDataObserver observes. eci returns the subject of the view mode observer, and dsz pulls an IHwVisualConfig out of tree data. NotifySelectTreeData checks dzn for eHwEditor. The vector assignment routines call daw, dax or dgv when the source size is zero. The allocator wrappers forward to dbu, dem, dfj and dhh. The selection code tests dsp and reads characters through dtc.

The comments show the cost of these names. They say "because dzn must also return true" and "When dsp returns true for the key". A reader has to go and find each helper before a condition makes sense. I want to rename the helpers after what they do: AttachObserver, DetachObserver, GetObservedTreeData, GetObservedVisualConfig, GetTreeDataVisualConfig, IsViewActive, TidyVisualTextVector, TidyVisualLedVector, TidyConnectorPinVector, the Allocate…NodeBlock family, IsStringEmpty and GetStringChars. I also want the comments to use the same names. One option is to add descriptive wrappers and keep the old names. I reject that because it leaves two names for each operation, and new code could pick either one. Adding more comments at the call sites is also not enough. The comments already try to explain, and they still have to name the opaque helper. A real rename fixes the call sites and the comments together.

The same helpers are used from other partial files of Module1. The server data and channel observers use ecd and ecj. The routing network code calls dsp, and there are the vector init routines and their too-long and allocate helpers. All of those callers, and the declarations themselves, have to change in the same pass, or the build breaks. Some type names used in those signatures are just as opaque, for example the allocator and tree node types. It makes sense to give them readable names at the same time, so that the signatures read cleanly. I am leaving ece alone for now, because I don't yet have a name I'm confident in.

I need to watch for collisions. IsStringEmpty is called here with a ComStringBuffer pointer, and the routing code calls it with an ATL string pointer. I still need to check whether these are one declaration or overloads, and make sure the renamed declarations resolve to the same targets as before. None of the new names may clash with an existing member of the partial class. For example, DetachObservers already exists here, and the new DetachObserver differs from it only by the final "s". That is legal because the names differ, so it is not an overload, but I should confirm that no call site picks the wrong one.

Behaviour must not change at all. The detach calls still come after OnHWTreeDataDeleted. Each module observer is still attached only when it reports no subject. The view mode observer still needs a non-null visual config. The zero-size branch still tidies the destination vector, and the allocators still pass 0 as their second argument. The connection observers still attach only for non-null source and destination tree data. The selection code still splits on ';' with empty entries kept, and it still refreshes the property browser only when no view model was found.

A clean build of the whole project is the main check, since any missed call site fails to compile. Behavioural tests should pin down four things. A second attach call with different tree data keeps the first subject. A null visual config leaves the view mode observer unattached until a later call. Assigning an empty source vector leaves the destination empty. A key like "A;;B" yields three entries, and an empty key skips the lookup but still refreshes the property browser.